When a budget is saved as BC3 and reopened, the technical-information value pairs attached to concepts (for example PESO = 7.25) are lost. The concepts' ~X records should be written so that these pairs, on both items and chapters, survive a save-and-reopen round trip.

When a concept has technical-information pairs, its export currently calls `DatosGeneralesTécnicosParaExportar`. Judging by the existing test comment, that produces a "{…}]" text instead of a proper ~X record. Because of that, `ProcesarRegistroTipoX` finds nothing usable on reopening. Keys already round-trip through `ObtenerRegistroDeClaves`, so the fix is to give the pairs an equivalent writer next to the reader, rather than bending the general-data exporter to a per-concept format.

The line should be "~X|CODE|IT_CODE\VALUE\…|". The concept code gets the same chapter or super-chapter mark as the ~C line when `añadirIdentificadorDeCapítulo` is set and the concept is a chapter. Codes and values have '\' and '|' replaced with '?'. Values are converted with the invariant culture so that 7.25 is never written as "7,25". The test should give an item a value of 7.25 and a chapter a value of 3. It should then save as BC3, reopen, and assert "PESO=7.25" and "PESO=3" on the reopened concepts.